Right-clicking on the viewer's display image should show a context menu filled by the registered decorators, such as the ROI decorator's "Load ROIs" and "Save ROIs". Today the display has no menu of its own for the event proxy to fill and show. Tests therefore build a menu by hand and call the decorator directly, instead of exercising a real right click.

ViewerDisplayImage is a Control that implements IViewerDecoratable. It lazily creates a ViewerEventProxy that routes events to decorators. It keeps no context menu, so a right click gives the proxy nowhere to collect decorator entries. My plan is to have the display implement the IViewerContextMenuOwner interface. It will expose a CustomContextMenu property that creates a RALVONOContextMenu the first time it is asked for, following the lazy pattern EventProxy already uses. Keeping the menu on the display, rather than building a fresh one on each click, lets a caller reach the same instance after the click, and tests need that. Whether the proxy clears the old entries before refilling still needs a look, so repeated right clicks don't pile up duplicates.

The test display helper can then send a right mouse down and up, hide the menu, and return CustomContextMenu. A test should pin down that an empty ROI set offers "Load ROIs" but not "Save ROIs". After a rectangle is drawn, "Save ROIs" should appear, reached only through a real right click rather than by calling FillContextMenu by hand.